Many query helpers in the CLDLBMENU code call OpenRecordset with a trailing Nothing as the third argument. That placeholder says nothing, and it gets in the way of the data-access layer's calling conventions, which are now being reworked around connections and query parameters. The helpers touched here cover accounting-entry checks, analytical lines, open items, documents, ABI/BIC lookups and withholding codes. Each should use the plain two-argument call (SQL text plus database type) and behave exactly as before: same queries, same target databases, same results. The calls should read consistently.

Each helper in this part of CLDLBMENU builds a SQL string by concatenation, then calls OpenRecordset(strSQL, CLE__APP.DBTIPO.DBAZI, Nothing). The two lookups against the ABI and abicab tables use DBPRC instead. The code then inspects Rows.Count. The "already updated" checks clear dttTest when rows exist. The lookups take Rows(0). Methods such as the open-items and documents readers return the DataTable through dttOut. None of these calls needs anything from the third argument, since it is always the literal Nothing.

That literal is the trouble. The base layer is getting parameterised access; the new CLDLBBASE code calls oCld.OpenRecordsetParConn with a connection and an array of parameter values. If OpenRecordset's trailing parameters end up optional, or become a parameter list, a bare Nothing in that position probably either binds to an overload nobody meant or passes a null where an empty set is expected. I'd rather not find out which. Leaving the argument out lets the default apply and keeps every caller on the same shape. The other CLDLBMENU partial files, covering document types, price lists, budgets and commercial conditions, get the same treatment so that no call keeps the old three-argument form.

I could switch these methods to the connection-aware routine or to parameterised SQL, since the new base code points that way. That would change how each query is built and executed, and would turn a mechanical cleanup into a broad rewrite of accounting checks. The goal here is identical behaviour, so I keep the SQL text, the DBTIPO values and the control flow exactly as they are, and only drop the placeholder.

Edge cases are few, but they need care. The two DBPRC calls in the ABI/BIC lookup must stay DBPRC; changing the database type there would silently return nothing. The dttOut readers that return True unconditionally keep returning True even with zero rows. The open-items query keeps returning True only when rows exist. The method with no analytical lines still treats "nothing to delete" as success. I also need to check that OpenRecordset's remaining parameters really default to something equivalent to Nothing. If the third parameter turns out to be a ParamArray of values, the two-argument form yields an empty array, and I should confirm the implementation treats that the same as the old null.

After the edit I'll search the whole project for any remaining "OpenRecordset(" call that ends with ", Nothing)", including files outside CLDLBMENU, and check that the build has no ambiguous-overload errors. Catch blocks that wrap failures in NTSException through GestError stay as they are.

For testing, I'll pin down that each helper returns the same outcome for the same data. The "already updated" checks should report blocked or free for an entry that does or does not appear in the relevant tables. The ABI/BIC lookup should return the swift code when abicab has it, and the ABI code otherwise. The withholding-code lookup should return tb_cod770 or its default. The document and open-items readers should return the same rows in the same order. A compile-level check that no OpenRecordset call still passes an explicit Nothing would stop the pattern from coming back.